In a CLS-compliant assembly the compiler never warns when a generic type parameter is constrained to a type that is not CLS-compliant. For example, `public class G<T> where T : N` passes silently even though `N` is marked `[CLSCompliant(false)]`. CS3024 should be reported for each non-compliant constraint type, both on generic types and on generic methods. This matches the other CLS checks that already flag bad base types, interfaces, return types and parameter types. Without it, users get a false assurance that their public generic API is CLS-compliant.

The per-aggregate CLS check already covers several cases. It warns with WRN_CLS_BadBase when the base class is not compliant, and for interfaces it checks each entry in agg.Interfaces. It then walks the members, checking return types and parameter types through compiler.IsCLS_Type. Nothing looks at the type variables, though, so a constraint such as `where T : N` is never examined. WRN_CLS_BadTypeVar, which is CS3024, is never raised from this path.

The check has to run in two places: for the aggregate's own TypeVariables, and for each method's TypeVariables. I'll put the shared loop in one private helper that takes the aggregate, the owning symbol and the TypeArray of variables. The aggregate is needed because IsCLS_Type takes it as the context. The owning symbol is needed because the warning location should be the declaration of the type or method, through ErrNodeOf. For each TYVARSYM I iterate its BoundArray and report one warning per non-compliant bound, with the bound type as the argument.

For the aggregate I call the helper right after the base-class check, using agg.FirstDeclSym as the owner. In the member loop I call it only when mp.IsMETHSYM, after the existing `continue` filters, so the checks keep applying the same exclusions as the return-type check. Properties have no type variables, which is why the IsMETHSYM guard is needed. Using TypeArray.Size means null or empty arrays simply skip the loop. A new test row should cover a class constrained on a `[CLSCompliant(false)]` class and expect CS3024 at the generic class declaration.